Choosing endless mode from the play menu leads to "Dojo Endless", but that scene is registered with no builder. The run never starts, so distance scoring, speed-up, the saved top score and the endless results screen cannot be played or tested. Endless mode should load a real level.

Today the game setup registers five world module scenes plus "1_bamboo tutorial" through LevelScene.Build, each closure capturing a copied name. "Dojo Endless" sits in a second loop with "Boss1Scene" and "Boss2Scene", registered with a null builder. Loading it therefore gives no cameras, no scene or level controllers and no player HUD. LevelScene's summary already counts "Dojo Endless" among the scenes it builds, so the real fix is to move the name into the first array. That way it gets the same cameras, controllers and prefabs as the other levels. The bosses stay null, because they need their own builders.

The edge case is the level end. Endless mode presumably relies on SceneController's distance and should never finish through the end flag, while the story levels do. LevelScene's new end trigger needs checking so it does not cut an endless run short. A test should go PlayMenu, Infinite, PlayEndless and check that "Dojo Endless" loads. It should then check that distance never goes down and that the game reaches PostGameEndlessCamera with a saved "Endless Score" and more credits.